The random combination generator in Core yields every tuple it draws, even when the caller asks for combinations without duplicates. Tuples that repeat an element leak through. When duplicates are not allowed, only tuples made of distinct elements should come out.

Right now the iterator builds `current` from `randomSources` using `counters`. It does this once before the loop and again on each pass after reshuffling. Both times it yields `current` unconditionally. The `allowDuplicates` and `equalityComparer` values are in scope, but neither gates the output. So one source element can fill more than one slot of a tuple.

The simplest fix is to filter at the two yield points. I yield only when `allowDuplicates` is true or when `current.Distinct(equalityComparer).Count() == size`. Checking against `size` assumes the tuple length equals `size`, which is probably true since `randomSources` is sized that way. That needs a quick check. Rejecting a draw is easier than rebuilding the draw logic to avoid collisions. It also leaves the counter and reshuffle behaviour as it is.

One edge case: some sources may be empty, and then the `default(T)` placeholders can collide with each other or with real values. A source smaller than `size` may also never produce a distinct tuple, so the sequence may just end with fewer results. A test should confirm that no yielded tuple holds equal elements when duplicates are disallowed. It should also confirm that duplicates still appear when they are allowed.